Calling setGXVisible or setCaption on this rectangle control throws a null reference error if no label has ever been attached through setLabel. Controls without a label should still be able to change visibility and caption without crashing. Label behaviour should stay the same when a label exists.

Today setGXVisible calls setVisible and then forwards the flag to label.setGXVisible unconditionally. Its own comment admits that label is assigned only by setLabel, so a control that never gets a label throws. setCaption has the same issue: it stores the caption and then decides whether to show or hide the label based on it, touching label along the way. Both methods need a null check on label. In setGXVisible I guard only the forwarding call, so the control's own visibility still changes. In setCaption I return early after storing the caption, so the value is kept even without a label.

I could instead create a default label in the constructor, but that would change layout and ownership for controls that deliberately have none. A guard is the smaller change. Other methods that use label probably need the same check, and that still needs a look. Tests should call both methods on a control with no label and confirm there is no exception, that visibility changes, and that the caption is stored. With a label attached, they should confirm the existing show and hide behaviour is unchanged.